The "材料汇总.替换品牌价" action on the material summary page cannot be relied on today. When a user focuses a branded summary row and runs it, the row should take the unit price of the same-named row that has no brand. The consumption lines it summarizes in the project should pick up that price, and one undo should restore the old prices. This needs a test so the behaviour stays locked down.

The action body still works against an older model. It compares the selected summary row to each HL entry with Equals. It writes the price strings into cls[1] and goes through selectItem.PPJT and a referenceModel.ClItem lookup. The summary model it calls into probably lacks GetClhzByMC, FindHLItem, FindClItem and MapClInfo in the form it needs, and the view's base action has no CurrentNode. So the action cannot find the lines it should change. My fix is to keep the action's flow and give the model small lookups based on ClHzItem.hlItems: the replacement is the first other row with the same MC, a matching unit and an empty PPJ. I then match lines through hlItems.Contains, write DJ and UnitPriceExplain.市场价 as numbers, and add the ZCFY and ZCDJ fields the action uses. I prefer this to rewriting the action because it keeps the existing undo registration and the XGBJ marking.

The test builds a page with an extra unbranded 水泥 P.O32.5 line priced at 400. It brands the P.O42.5 row "海螺" and sets the unbranded row's UnitPrice directly, because no column shows it. It focuses the branded node and invokes the action. Then it checks the branded row's UnitPrice and UnitPrice市场价, XGBJ equal to 替换B, all three 水泥 lines at 400, 中砂 untouched at 80, and the undo entry's name. After 工程.撤销 the lines must read 450, 450, 400, which shows undo restores the prices the action changed. The undo path reads elements back through XDocSerializerUtils.XReadFrom, so that copy step also has to match how they are written.